The character prefab built in this scene setup has an Animator, but animation events fired from its clips (footsteps, attack hit frames and the like) have no receiver on the root object. Those events therefore get lost or log errors. The generated character should handle animation events out of the box.

Right now `config.characterPrefab` is assembled through `Engine.Prefab`. On its root it gets an `Animator`, and then child objects for the visual mesh, the weapon socket and the hand grips, each tagged with a `CharacterBoneMarker` role. Unity delivers animation events to components on the same GameObject as the Animator. Nothing on that root currently implements the event callbacks, so any event in the clips has nowhere to go. I'm adding a small `AnimationEventBridge` component right next to the Animator. Its job is to catch those callbacks and forward them to whatever gameplay code needs them. That seems better than making the character controller itself expose magic method names.

It has to sit on the root rather than on "Visual", because that root is where the `Animator` lives. The bridge class itself is defined elsewhere. I should check that it tolerates a missing listener, so an event fired before anything subscribes doesn't throw. Other prefab builders or scenes that create characters may need the same addition, and that still needs a look. A test should build this prefab and assert that the bridge component is present on the same object as the Animator.